Building-level and training-index fields are now plain integers, but several screens still cast them to int before comparing or doing arithmetic. In the troop-training button, that cast sits in the requirement check. These casts are leftovers that clutter the code and should go, with no change in behaviour.

In TrainTroopButton, the requirement loop looks up each required building through BuildingManager.Instance.getBuilding. It writes the denial label only when the building exists and (int)requirementBuilding._buildingLevel is below _buildingLevelNeeded. Probably _buildingLevel is now an int, or at least comparable with _buildingLevelNeeded as it is. In that case the cast does nothing, so dropping it keeps the same comparison. Both the null-skip and the first-unmet-requirement behaviour stay as they are. I should confirm the field's declared type before I remove the cast. If it is still an enum or a wider numeric type, the comparison would not compile or could change meaning.

The same tidy-up belongs in ConstructionComplete: the level == 1 check for a new building and the "Lvl" label minus one. It also belongs in TrainTroopsConfirmOverlay, where the one-based "Level" metric is built from _lastTrainingIndex. Tests should confirm that the denial text still appears for a level below the requirement. They should also confirm that it does not appear at or above the requirement, and that the label and metric values are unchanged.